In the doctor check's one-line text output, the local variable that holds the padded check id is called `position`. That name suggests a column index, so the formatting line is harder to read than it should be. The variable should be named for what it holds, and the output must stay exactly the same.

Right now the formatter pads `Id` to 18 characters with PadRight and stores the result in `position`. It then joins the wire status, two spaces, that value, a space, the message and, for Warn or Fail only, " Fix: " plus a non-empty fix. The value is the id text plus trailing spaces, not an offset, so the name misleads. I'm renaming it `paddedId`. I could inline the PadRight call instead, but the return line is already long, and a named local sits next to the comment that explains the 18-character column.

Nothing else in the output changes. Ids longer than 18 characters still come through whole, because PadRight never truncates, so their message is pushed right as the comment says. The fix rule stays the same. Other files are getting similar clarity renames, so this fits that cleanup. Tests should pin the exact line for three cases: a short id, an id over 18 characters, and a pass with a fix, whose fix must stay out of the text.